When the financial solver works out the initial (present) value with a zero interest rate and a non-zero number of periods, it returns the future value divided by the number of periods. With no interest, money does not grow, so the initial value should equal the future value.

In the branch that calculates fiInitial, the code handles the zero cases separately. If both interest and periods are zero, or only periods is zero, it sets the initial value to the future value. But if only interest is zero, it sets it to Fields[fiFuture] divided by Fields[fiPeriods]. That looks like an annuity-style per-period share, not a present value. It also makes the answer jump as the interest rate nears zero, because the general compounding case probably discounts by (1+i)^n, and that factor is 1 at i = 0. The fix is to set the initial value to the future value in that branch too, which matches the other two zero branches.

I keep the branch rather than folding it into the general formula, so that a zero rate never reaches the compounding code. The other solve directions in this file should probably be checked for the same mix-up. A test should enter a future value in currency, an interest of 0 and a number of periods such as 5 through the Financial tab. It should then confirm that the initial field equals the future value. It should also confirm that periods = 0 still gives the same result.